UserController has several redundant aliases for trophy lookups: a misspelled `trophys` property, `GetTropyDetailsById`, `HasAchievementCompleted`, and a `trackEvent` method whose name suggests it records an event when it only checks state. Callers should use one canonical lookup and one earned check, so reads are unambiguous.

Today UserController keeps trophies in `Trophies.trophies` and looks them up with `GetTrophyById`. `HasAchievment` returns true when the trophy exists and its state is non-zero. Layered on top are pure pass-throughs. `trophys` returns the same array. `GetTropyDetailsById` forwards to `GetTrophyById`. `HasAchievementCompleted` and `trackEvent` both just return `HasAchievment`. The name `trackEvent` is the worst of these: at the challenge-100 call site it reads as if it records the tutorial achievement, but it only reports whether that achievement is already earned.

I'll delete the aliases rather than mark them obsolete, since they add nothing. That means updating callers: ProfileTrophy moves to `GetTrophyById`, and the tutorial and challenge managers move to `HasAchievment`. Behaviour must stay identical. A missing trophy should still count as not earned, and state 0 should still mean not earned. Any uses of `trophys` still need a search across the project. A test should pin that state 0 or a missing code returns false, and that non-zero states return true.